The ODBC-to-OLE DB type mapping reports the wrong type for two ODBC types. SmallDateTime columns come out as date-only, so they lose their time of day. VarBinary columns come out as an array type instead of a byte buffer. Consumers reading the metadata then misinterpret these columns. Both should map to their correct OLE DB equivalents.

The switch that converts an OdbcType to a DBTYPEENUM sends OdbcType.SmallDateTime to DBTYPE_DBDATE. That type carries only year, month and day, but SmallDateTime includes a time component down to the minute. It should be DBTYPE_DBTIMESTAMP, the OLE DB date-time structure. OdbcType.VarBinary currently maps to DBTYPE_ARRAY. That is a modifier flag meant to be combined with an element type, not a standalone type. A variable-length binary column is just bytes, so DBTYPE_BYTES is right, and it probably matches what the binary cases elsewhere in the switch return.

I change only these two case results. The other cases and the default stay as they are. Any code that branches on DBTYPE_DBDATE or DBTYPE_ARRAY for these columns may need a look. A test should check that SmallDateTime yields DBTYPE_DBTIMESTAMP and VarBinary yields DBTYPE_BYTES. It should also check that neighbours like SmallInt and VarChar still map unchanged.